The boss logic and its neighbouring gameplay code are cluttered with throwaway locals, magic numbers, misleading field names and misspelled parameters, which make the boss, effect and injury code harder to read and review. I want these cleaned up so the code says what it means, with gameplay behaving exactly as before.

In BossLogic, two spots hold a value in a local that is read only once. During skill setup, `mBoss.pBossData.atk2effect` goes into `skillid` before `skill.Init` is called. `UpdatePosition` copies `GameData.Instance.Player.position` into `originalPos` just to pass it to `OnUpdatePosition`. Neither local adds a name beyond what the expression already says, so I pass the expressions directly. Each is still evaluated once per call and in the same order, so the boss's atk2 skill gets the same id and the virtual `OnUpdatePosition` overrides, such as BL_Dead's, still receive the current player position.

This file only needs the inlining. The sibling boss states get the heavier part of the same pass: BL_NearAtk and BL_Taunt lose their `pass` local and index `GuideGroup` by name, and BL_Dead gets clearer flag names and enum values in place of the 1005 and 3101 literals. Each of those enum casts needs checking to confirm it yields the same integer it replaces. A test should show that boss activation, the atk2 skill and death flow behave identically, with the death effect and recycle each firing once.